When a player clears a run and kicks a box holding a level-up item, the client's copy of that level-up item is wrong afterwards. The stored UsedCount for the item should be kept as the server reports it, not dropped or reset. Without this, the client's record of how many of each item were used drifts from the server after every run that pays out level-up items.

In SFS2XServer's run-end handling, each UserLevelUpItem object from the response is read into a fresh UserLevelUpItem. Only LevelUpItemID and Count are filled in, and then Count and UsedCount are copied onto the matching entry in UserInfo. Because UsedCount is never read, it stays at the type's default and overwrites the client's value. I'll read UsedCount and isRedeemAward from the same SFS object too, so the copy carries real values. I'm doing that rather than dropping the UsedCount assignment, because the server's figure should be authoritative. I still need to check whether isRedeemAward gets copied onto the existing entry, and whether the branch for a new item adds the full object.

The existing cleared-run test doesn't exercise this: it reports the box as not kicked, and the stage holds no level-up item. I'll configure stage 0 of map 0 to hold only level-up item 1: no treasure, no coins, BoxLVUpItem of (1, 0). I'll seed the user with UsedCount 2 for that item, then report the run with the box kicked. The test should then pin Count at 1 and UsedCount at 2 on UserLevelUpItem[0], which shows the server response is applied rather than zeroing the used count. I'll keep the existing assertions on stages, clues and the final RE001 call.